When loading the scene bundle from the cache or the network fails, the app is left stuck: the loading indicator stays on screen and taps never work again. A failed load should still hide the loading indicator, log the error, and let the user tap again.

LoadScene fetches scene.unity3d through a WWW object, www2. Only in the success branch, where the error is empty, does it clear isClick, read the assetBundle and dispose www2. When the load reports an error, nothing runs after the yield. isClick stays true, so the tap guard probably keeps rejecting input. The loading object stays active, and www2 is never disposed. The doc comment even says taps come back only on success, which is the behaviour I want to change.

I'm adding an else branch to the existing error check instead of moving the cleanup out of it. The success path does extra work that should not run on failure, like reading the assetBundle. The failure branch logs www2.error, hides loading, clears isClick and disposes www2. I'm also updating the comment. A test should make the download fail and check that the indicator hides and a second tap starts a new load.